When a report search has no end date, the default range ends at the current time plus almost a full day, so it reaches into tomorrow. The range should instead end at the last moment of today, giving the whole current day and nothing after it.

When DatumBis is null, `to` falls back to `now`, which includes the current time of day. The next step adds 23:59:59.999 worth of ticks, and the comment there says that step assumes `to` is at midnight. An explicit DatumBis presumably meets that assumption, but the default does not, and the comment even admits that `now` carries the time. So a search at 14:00 gets an end bound of about 13:59:59.999 the next day, which is wrong.

The simplest fix is to make the default meet the existing assumption by using `now.Date`. I prefer that over special-casing the tick addition or replacing it with `to.Date.AddDays(1).AddTicks(-1)`, because it leaves the explicit-date path untouched and keeps one normalisation step. I will also update the comment so it says the default is taken at midnight. A test should check that, with no DatumBis, `to` equals today at 23:59:59.999. It should also check that an explicit midnight DatumBis still ends at 23:59:59.999 of that day.